Scanning offline drive packages stops partway when a drive description file inside a package has no matching localized file in the package's de-DE culture folder. The whole scan ends, so drives from that package and from every package after it never show up in the offline drive list. A missing translation should not hide drives. Such a drive should still be listed, with an empty localized file name, and the scan should carry on through the remaining files and packages. The comments around the Temp folder handling should also describe accurately what that folder holds during the search.

Each LDP package is unzipped into a shared Temp folder under ldpFolderPath. The code then walks every *.lxd file found in that folder. For each one it takes the text before the first dot of the file name and looks in Temp/Cultures/de-DE for files matching that prefix followed by "*.*". It takes element [0] of the result's Name without any check. When nothing matches, that indexing throws. The existing comment admits that this ends the whole scan. The same unguarded lookup appears a second time in the later loop that builds OfflineDriveDetails the same way, so both places have to change.

The root cause is treating the localized file as mandatory when OfflineDriveDetails only needs its name as a string. localizedFileName already starts as string.Empty, so empty is the natural "no translation" value. I could wrap the loop body in a try/catch, but that would also swallow real parse failures from XMLParserService.ParseLXD and hide them. Checking the lookup result directly is narrower. I will store the result of GetFilesOnPath in a local. I take the first Name only when the result is non-null and has a length greater than zero, and otherwise keep string.Empty. I guard against null as well as an empty array, because I am not certain what the file handler service returns when the culture folder itself is missing. That needs a look, but the guard covers both cases either way.

The Temp folder comments also need correcting. The current wording says each package overwrites the one before it and that stale description files from an earlier package can be listed under the current package name. UnzipLDPtoLXD is called with true as its third argument. I believe that makes it clear the target folder before extracting, and I should confirm this in the service implementations before rewriting the comment to say Temp is cleared first and holds only the current package's files. If it does not clear the folder, the comment must not claim it does. The loop-level comment should also stop saying the indexer throws, and should say the name is left empty instead.

Tests should cover these cases. A package whose lxd file has a localized counterpart should record the first match's name. A package whose lxd file has none should still produce an OfflineDriveDetails with an empty localized name. Packages after it should still be scanned. Both code paths need this coverage, along with a mock file handler that returns null for the culture lookup.